When a quest battle starts, there is no log output showing which grid row was used or which enemies were spawned. That makes it hard to check that the server-provided field rows give the expected encounters. A log line per battle is wanted that shows this.

Right now the BattleScene resource sequence creates an EnemyManager object and passes selectQuest.CurrentEncount() straight into CreateEnemies. The encounter value is never kept, so nothing records which row of the quest grid it came from or what it held. Since the field scene now sets field rows from the server response, I want to trace the path end to end: the field side logs the grid row count, and the battle side logs the row in use.

I'll store the result of CurrentEncount() in a local Parameter.Enemy.Encount. I pass that same object to CreateEnemies and log it, so CurrentEncount() is called only once. The log message gives selectQuest.gridIndex, the InformationList count, and the EnemyIDOrigin of each entry, converted through ConvertAll and joined with string.Join. If InformationList is empty, the line just shows zero enemies. If the encounter could be null, the log would throw, so I need to check whether CurrentEncount() can return null. A test here is mostly manual: start a quest and check that the row index and enemy IDs match the encounter that was set up.